The users controller is cluttered with fully qualified type names and redundant syntax. The configuration dependency and the exception catch spell out full namespaces, and the query parameter object restates its own name. The code should be tidied to read like the rest of the project, with no change in behaviour, so it stays easy to scan and maintain.

Right now `UsersController` writes out `Microsoft.Extensions.Configuration.IConfiguration` twice, once in the primary constructor and once for the `_configuration` field. The catch block in the reset-link action names `System.Exception` in full, and the Dapper parameter object is written `new { id = id }`. None of this changes behaviour; it is just noise. I'll use the short names `IConfiguration` and `Exception` and the anonymous-type shorthand `new { id }`. The shorthand still produces a property named `id`, so it still binds to `:id` in the `APP_USER` query.

The one real risk is name resolution. The short names probably resolve through the project's implicit global usings or the existing using directives, but I need to check. I also need to confirm that no other `IConfiguration`, for example one from a Snowflake or Dapper namespace imported in this file, makes the short name ambiguous or binds it to the wrong type. A build settles that. The existing tests for the reset-link endpoint should still pass: `NotFound` when the user is missing, `Ok` with `resetLink` built from the `RootUrl` setting, and a 500 on exceptions.